The silver price is wrong when it sits in the gold price table that the program itself creates. The price column there is double. A silver price of 7.35 shows up in the price mechanism detail and in the sale rate list with a small error, so the rounded rate can come out wrong. Both views should show the stored value exactly: 7.35 in the detail, 7.4 once rounded in the rate list.

The existing tests probably build ERP_GoldPrice themselves with untyped columns, and that hides how prices come back from the schema the program really uses. Once the program creates the table from its entity, Price is a double. My guess is that the read path turns the value into a single-precision or otherwise lossy type before it becomes BaseGoldPrice. 500.5 survives that, but 7.35 does not: it turns into something like 7.3499999. That puts the detail value off, and the rate list rounds it down to 7.3 instead of up to 7.4. I still need to check where GetPriceMechanism and GetSaleRateModelList read the price and what type they cast it to.

I want to read the double as a double and convert it to decimal in one step, instead of adding a rounding patch at the end. A rounding patch would only hide the lost precision. It would also stay wrong for other values that happen to fall on a rounding edge. The test should let the program create the table by first calling GetPriceMechanism after dropping the table. Then it inserts the gold and silver prices and checks two things: the detail's silver BaseGoldPrice equals exactly 7.35m, and the rate list's silver BaseGoldPrice equals 7.4.